Several automation helpers declare a local variable only to assign it once and return or use it on the next line, or declare it well before its single assignment. This adds noise to short factory and wrapper methods. The code should be tidied so it reads directly, with no change in behaviour.

In this file, the method that builds a DeviceSettings for lookup-table writes constructs the object into a local named deviceSettings, leaves a blank line, and then returns it. The local adds nothing. It is not inspected, changed or logged between construction and return. I want to return the new DeviceSettings directly. The arguments stay exactly as they are: the shared cascadeParams dictionary in every slot except the lookup one, the SidDocument, and the SettingsSaver built from parameters.Values and the session.

The same pattern appears in the scalar and array write factories, in the notify-icon text setter, in CreateSession and in the programming-file check. I am tidying all of them together so the style stays consistent. Where a declaration sits apart from its assignment, I move it to the assignment so its scope is narrower. None of these edits changes evaluation order or behaviour. Existing tests that exercise these writes should keep passing. A check that the lookup map still lands in the fourth constructor argument would guard against an accidental reordering.